Every lookup into the shared string table goes through a method whose name is an unclear run of letters. At each call site, such as preference keys, navigation destinations and cache keys, a reader sees only an opaque method name and a numeric id. This makes routine review and debugging harder than it needs to be. The method should have a short, descriptive name that says it fetches a string by id, used consistently everywhere. Every lookup must keep returning exactly the same strings for the same ids, so app behaviour does not change.

Right now this class reads each key and destination name through StringTable3.jvjmajyosmhh with a numeric id. It uses 39314, 39376 and 39328 for the boolean preferences read through IPreferenceStore.GetBoolAsync, 38428 for the cached MembershipInfo lookup, and 39303, 39289, 39292 and 39244 for the NamedValue results returned from the navigation and onboarding paths. The logic around these calls is ordinary. There are cancellation checks after awaits, a missing preference counts as false or disabled, and the inverted hasInitialOnboarded flag is passed to NamedValue.CreateWithValue. The only friction is that the lookup method's name says nothing about what it does.

I plan to rename the method to StringTable3.Get and change every call site to match. The numeric ids stay as they are. Replacing each id with a named constant per key would read better, but it is a much larger change. Getting it right would mean knowing what each entry holds, and I want to leave the table's contents alone. Another option is to add Get as a forwarding alias and keep the old name. That leaves two ways to reach the same table and invites new code to use either one. A single rename keeps one entry point and changes no behaviour, because the same ids still reach the same table.

The edge cases are about completeness, not runtime logic. StringTable3 is used well beyond this file. The notification registration code, the pending-notification storage, PinningKeyService, the update prompt and the wallet usage recorder all call it, so they have to move in the same change or the build breaks. The method definition inside StringTable3 itself has to be renamed too. I still need to check whether anything reaches the method by name through reflection or a string literal, because the compiler would not catch those. Other unclear names nearby, such as the parameter on OpenWalletAsync, are outside the scope of this rename.

Nothing else in this class needs to change. The cancellation handling, the GetValueOrDefault treatment of missing flags, and the check that both MembershipId and MembershipSuffix are present all stay exactly as they are. Keeping the change to a pure rename keeps the review limited to confirming that each id is unchanged at its call site.

For tests, a successful build is the main safeguard against a missed call site. Beyond that, I want a test that pins StringTable3.Get to the same output the old method gave for a few of the ids used here, such as 39303 and 39244. That shows the table lookup itself is untouched. A test over the navigation path should also confirm it still returns a NamedValue with the expected name, and that CompleteOnboardingAsync still passes the negated onboarding flag. Existing tests that stub IPreferenceStore by key string should keep passing unchanged, which shows the keys themselves did not change.